When a weekly recurring meeting is read back from the calendar, its pattern type comes back as "W". The rest of the system expects "S" for weekly. As a result, saving that pattern back probably does not keep the series weekly. Reading a weekly series should return "S", so a read-then-save round trip leaves the series weekly.

The Graph service maps each RecurrencePatternType onto our short codes. Daily maps to "D" and AbsoluteMonthly to "M", but Weekly maps to "W". The code used when creating a reservation seems to expect "S" for a weekly pattern, as in semanal. If so, a patronRecurrencia read from an event and passed straight back to Reservar would not be understood as weekly. I want to fix the read-side mapping so it emits "S", rather than teaching the write side to also accept "W". Having one code per type keeps the DTO consistent in both directions. Any other consumer that compares against "W" still needs a look.

Both test suites assert the read pattern as ("W", 1, 4, "Monday,Wednesday"), so both need to expect "S" instead. In the Graph client tests I also want a round-trip check. It re-saves the reservation with the pattern it was read with, then asserts the stored event's Recurrence.Pattern.Type is still Weekly.